The diagnosis tree view and several item-change handlers rely on bare numbers. Tree icons are picked by raw image-list positions (1, 2, 4), state flags are tested with literals such as 8, 16 and 0x10, and the chemical-unit check compares against 0. Readers must trust nearby comments to know what each number means, and the same flag is written in different forms in different files. Replace these literals with meaningful names shared across the project, so the intent is visible and consistent, while every icon, early return and value clamp behaves exactly as it does now.

Today the diagnosis settings view sets `ImageIndex` and `SelectedImageIndex` with literals. The root node gets 4 in `OverviewSimulation` mode and 2 in `Overview` mode. Child nodes get 2 in the overview modes. On commit, a node whose `ImageIndex` is 1 and that is not being discarded is reset to 2, and its `InitialCheckState` is cleared. A nearby comment says these indexes point into imglstIcons: 0 is blank, 1 is user-changed, 2 is ok, and 4 is under test. The item-change path in this file returns `ViewResult.Succeeded` at once when `lStateInfo & 8` is non-zero. In other handlers, `lStateInfo & 16` (written `0x10` in one place) causes an early return. One handler also treats `lUserlong == 36` with the 8 bit clear as an item-list change.

Nothing is broken in behaviour. The problem is that the meaning lives only in comments, and those comments can drift. The same flag value also appears in two spellings. I want one named source for each icon slot and each state bit, so a reader of `node.ImageIndex == ...` sees "modified" instead of 1.

I'll add small enums: `ImageListIconIndex` with `Modified`, `Ok` and `Test`, and `ItemChangeInfo` with `Local` and `Value`. I'll also use the `CHEMICAL_UNITS.ppm` member for the zero comparison on `Constants.intChemcialType`. Loose `const int` fields would work too, but an enum groups related values and reads well at the call site. The catch is that `ImageIndex` and `lStateInfo` are probably plain ints, so each use needs an `(int)` cast. A flag helper such as `HasFlag` doesn't fit an int operand, so I'll keep the `& ... > 0` form as it is.

The main edge case is numeric fidelity. `Modified` must be 1, `Ok` 2 and `Test` 4, matching the image list order. `Local` must be 8, `Value` 16, and `ppm` 0. Any mismatch would silently change icons or skip handlers. The existing comments say "bit 8" and "bit 16" where they mean the values 8 and 16. I'll leave the comment text alone unless it starts to clash with the new names. `CHEMICAL_UNITS` probably exists already, but its `ppm` value still needs a look to confirm it is 0. The literal 36 for `lUserlong` has no name here, so I won't invent one. Every handler that masks `lStateInfo` with 16 or 0x10, including the ones in other view classes, should switch over so the spellings stay consistent.

A test should pin the enum values to 1, 2, 4, 8, 16 and `ppm` to 0. Ideally it should also confirm that an item-change call with the 8 bit set still returns success early, that a notification with the 16 bit set still returns before any item lookup, and that committing a modified node still yields the ok icon.